Calls to the TypeExtensions helpers in the Logistics code, used to read the optimization model document-type flags, no longer resolve to the intended core helper. The same bare reference breaks in other modules. These calls should bind unambiguously to the core library's TypeExtensions so the project builds.

In the Logistics namespace, the loop over the DOPRAVA_OptimalizationModels_DocTypes rows reads each row's DELIVERYNOTE, RETURNLIST and DOCWITHOUTGOODS fields. It passes each value to TypeExtensions.ToBoolean and sets the matching flag on Result when the call returns true. The unqualified TypeExtensions name now probably resolves ambiguously, or to some other type. The same fix is going into the service, process and configuration code, where TypeExtensions and Culture references are being written as NSCore.TypeExtensions and NSCore.Culture. So the cause is probably name resolution, not the logic here.

I could add or reorder an Imports alias, but fully qualifying each call with NSCore is explicit and matches what is happening in the other files. The behaviour stays the same: the same three columns, the same ToBoolean conversion of the ToString value, and flags that are only ever set to true. A test should confirm that a model with a truthy DELIVERYNOTE, RETURNLIST or DOCWITHOUTGOODS value still sets the corresponding flag. Any remaining bare TypeExtensions uses elsewhere in the project still need a look.